Upgrading a saved encoder against a newer device profile loses values or fails outright. Streams are paired by their position in the old container. If the new container inserts a stream, for example [video, data, audio] replacing [video, audio], the audio stream lands on the data slot and the upgrade aborts with an "incompatible type" error. If the new container has fewer streams, it crashes with an out-of-range index.

Subtitle writers have a related problem: their upgrade keeps the template's values instead of the saved ones.

Saved settings should carry over to the matching stream whatever its position, so profiles survive device updates.

Today the encoder upgrade first disables every stream in the new container. It then builds `foundOld`, an array sized to the old container, with disabled old streams pre-marked as taken. For each stream it looks the stream up in `SelectedContainer.EnabledStreams` by identifier and essence. That lookup only ever finds the stream itself, so the "missing reference" exception after it can fire only in a duplicate-identifier corner case. It then takes the old index and reads `result.SelectedContainer.Streams[indexOld]`. The fallback searches the old array for a free slot and uses that index into the new container as well. The whole pairing is positional in the old container's coordinates.

That is the cause of both failures. With old [video, audio] and new [video, data, audio], the audio stream maps to index 1, which is data, and the essence check throws. With the old video stream disabled and a new container holding only audio, the audio stream is at old index 1. That passes the `indexOld < foundOld.Length` guard, because the guard checks the old length, and then indexing the one-element new list throws ArgumentOutOfRangeException.

The fix is to work in the new container's coordinates throughout. I will look up the matching stream by identifier and essence in `result.SelectedContainer.Streams`. The bookkeeping array will track which new streams are already paired. When the identifier is not found, `IndexOf` probably gives -1, so a `>= 0` check covers that case. The fallback then takes the first unpaired new stream of the same essence, so it can no longer hand video to audio.

I considered keeping the index scheme and just adding a bounds check against the new container. I rejected it because that still pairs by position, and any reordering or insertion in a newer profile silently pairs the wrong streams. Disabled old streams no longer need pre-marking. Slots now belong to the new container, and a disabled old stream probably never reaches the loop anyway, though I should confirm what the loop iterates over.

I also want to reorder the final checks. The null check on `cs` should come before the essence check, and the essence comparison should be against `stream.Essence`, because `s2` may now be null. With the essence-filtered fallback, the incompatible-type exception becomes a safety net rather than the common failure. If no same-essence stream is free, the existing "does not contain a reference" exception still fires. Two old streams with the same identifier and essence is an edge case: the first takes the exact match and the second falls back to another free stream of that essence.

Separately, the subtitle `Writer.Upgrade` casts `newWriter` to `Collection` and upgrades it against itself, so the saved writer's parameters never reach the result. It should call `base.Upgrade(newWriter)` so the current writer's values are the source.

A test should pin down three things. First, a saved writer's parameter value survives upgrading against a template with a different value. Second, an encoder with [video=5, audio=6] upgraded against [video, data, audio] yields 5, 1, 6, with the data stream keeping its template value. Third, with the old video stream disabled, upgrading against an audio-only container keeps the audio value of 6 instead of throwing.